On the Purchase GST Register, the IGST total box shows the wrong figure. It adds up the IGST taxable amounts rather than the IGST tax, so any period with inter-state purchases reports an IGST total that is really a base value. The totals next to it, CGST and SGST, are already correct. The IGST box should show the sum of the IGST tax column, whichever slab summary is in use. This matters because people copy these totals into GST returns and reconcile them against invoices, and an inflated IGST figure is easy to miss.

Each summing method in this file walks GV row by row and adds to the text boxes by cell position. One slab comes from cells 8 and 9, CGST from 10, SGST from 11, IGST from 12 and the grand total from 20. This layout puts the IGST taxable amount at 12 and the IGST tax at 13. So txtTotIGST has been adding the taxable amount. The CGST and SGST positions are right. Only the IGST index is off by one. The same mistake appears in every copy of the loop: TotalAmt_5 and its two siblings below it.

The narrow fix is to read cell 13 for txtTotIGST in each of those loops. The code also suggests a bigger option: look columns up by name instead of by position. That would protect against column reordering. But every other box here is summed by index, and changing one box to name lookup would mix two styles without fixing the rest. So I am keeping the positional approach. I will update the summary comment on TotalAmt_5 so it says 13 is IGST tax and 12 is the IGST taxable amount. That way the next reader does not "fix" it back.

The main register screen has the same hard-coded 12 in its own totalling loop, and its comment lists the cells it reads. Both need the same correction so the screens agree. Its drill-down also passes a cell as the "Purno" key. The bill number appears to sit at cell 3, so that key needs checking and probably moving from cell 2 to cell 3 at the same time. The empty-grid case does not change: the loop is guarded by GV.Rows.Count, and the boxes stay at 0. A null or non-numeric cell 13 would behave the same way cell 12 did before.

A test should open the register from the menu, set a date range that includes at least one inter-state bill where the IGST taxable amount and the IGST tax differ, and check that txtTotIGST equals the sum of column 13 and not column 12. It should also check that CGST, SGST and the grand total are unchanged. A second range with only intra-state bills should show IGST as 0.00.